The XML data layer throws a NullReferenceException whenever a lookup finds nothing. This covers the first customer when there are none, a customer by first and last name, and the name, SSN or birthday for an unknown ID. It should return null instead, so callers can tell "no such customer" apart from a crash. The SQL store should behave the same way.

Separately, the XML store's deposit and withdrawal tables come back with the columns of XElement, such as Value, instead of the transaction's fields. They should have the same transaction columns the SQL store returns, so callers can use either store interchangeably.

Every single-customer lookup in the XML data layer follows the same pattern. It loads the document, queries NewDataSet/Table1 with FirstOrDefault, and then reads a child element from the result. This covers GetFirstCustomerID, GetOneCustID and the GetCustomerFirstName/LastName/SSN/BDay family. When nothing matches, FirstOrDefault yields null, and the following Element call dereferences it and throws. The comments even state this as a precondition: "At least one customer must exist", "A matching customer must exist". The SQL store has the mirror problem, because it calls ToString on the result of ExecuteScalar, which is null for an unknown ID or an empty table. Its test currently asserts the NullReferenceException.

The simplest consistent contract is that a missing customer gives null. Each method already declares its result as null and returns it, so a null-conditional on the query result fits naturally. I apply it in the XML layer to branchQuery and in the SQL layer to ExecuteScalar. I prefer this over an explicit existence check or a custom exception because callers already receive a string. A null result is easy to test, and the change stays one token per method. The precondition comments should be rewritten to describe the new behaviour, in both stores.

The scope is deliberate. The null-conditional only covers the case where no Table1 row matches. A matched row that lacks the requested child element is a different, malformed-data situation, and I am not trying to address it here. The lookups by ID keep comparing the CustID text exactly, and the name lookup keeps ordinal, case-sensitive equality.

The second problem is in GetCustomerWithdrawals and GetCustomerDeposits. They pass the filtered IEnumerable<XElement> straight to ConvertToDataTable. ConvertToDataTable probably builds its columns by reflecting over the element type's properties. The resulting table therefore has XElement's properties, including Value, which holds the concatenated text of the element with TransType at the end. The current tests and the sample program read that Value column, and the program even carries a doc comment explaining it. That is not a usable shape for transactions. I'll project each element into an anonymous object with TransID, CustID, TransAmount and TransDate before converting, so the columns are the transaction's fields. As far as I can tell, these are the fields the SQL store returns for these queries; I should confirm that. The filter on TransType stays as is, so it does not need to be a column.

Other code has to follow. The sample program should print TransID, TransDate and TransAmount for deposits and withdrawals instead of Value, and drop the comment about XElement columns. The SQL DAL gets the same null-conditional treatment on each ExecuteScalar call, with its comments updated.

Tests should pin both behaviours. For the XML store, GetCustomerID("Bob", "Lee") returns null. The deposit rows' TransID values are "1" and "3", and the single withdrawal row's TransAmount is "-120.5", which replaces the old EndsWith checks on Value. For the SQL store, the NullReferenceException assertion becomes Assert.Null. It is also worth deleting customers "1" and "2" and checking that GetFirstCustomerID then returns null, to cover the empty-table path.